The map scene built for tests gives the shared audio manager only a sound list. In the real game, the start scene's audio manager carries on into the levels with all of the game's sounds. So a test that goes from the map into a level works from a half-filled audio manager and may log exceptions there. The manager should be set up as fully as the real one, so the whole flow runs cleanly.

Today GameScene fills only AudioManage.instance.LstSounds, with 40 empty AudioClips made through Many. Because the same AudioManage instance stays alive into the levels, any other array it holds is probably still unset when level code plays a sound. That would explain exceptions that appear only after the test leaves the map. Setting each field by hand would break the next time the class gains a field. I would rather use WithArrays(AudioManage.instance, 40) to fill the manager's arrays in one pass. I first set LstSounds to null so it is filled the same way as the others. I still need to check whether WithArrays skips fields that are already set, which is the reason for clearing it. I also need to check that 40 covers every index the level code uses.

In UpgradeTests, the check that no log starts with "Exception" should move from the map stage to the end of each test, after the next level has started and been played. Both the burger test and the coffee test should end with that check. That way the tests cover the map-to-level step where the half-filled audio manager probably fails.